The three provider result types (sale, authorization and transaction inquiry) each declare the same set of card and processor fields that we keep for GPS: entry mode, DCC flag, processor response message, and the rest. The copies can drift apart, and any code that reads these details has to be written three times. I want the shared fields defined in one place, so all three results expose them the same way and can be handled together. Callers that read or set these properties today must keep working unchanged, under the same property names.

Right now `ProviderSaleResponse`, `ProviderAuthorizationResponse` and `ProviderTransactionInquiryResponse` are separate classes that repeat the same block: `EntryMode`, `DccUsed`, `ProcessorResponseMessage` and, in the two I can read in full, `TransactionDateTime`, `TransactionReference`, `ProviderPaymentToken`, `PaymentType` and `CardSchemeName`. The sale class probably has the same five after `ProcessorResponseMessage`, but I need to confirm that before treating the set as shared. On top of that, each class has its own contract response. Authorization and inquiry also carry `AuthorizationData`, and inquiry alone adds card expiry and `AccountNumber`. Nothing ties the three together, so a mapper that fills the GPS fields cannot take "any provider result".

I'll pull the common block into an abstract base class and have all three derive from it. Each keeps its own contract response property. I prefer this to nesting the details under a sub-object, because nesting would rename every access path and break existing callers and any serialized shape. I also prefer it to an interface, because an interface would still need the property declarations copied into each class, which is the duplication I'm removing. The base is abstract because a bare set of details is never a result by itself. `AuthorizationData` stays on the two classes that have it. Moving it to the base would give sale results a field they never had.

Since property names and types are unchanged, callers should compile as they are. I'll still check whether these types are serialized anywhere, because putting base-class properties first may change member order in the output. The class summaries need updating to match. A test should confirm that each of the three types still exposes every former property with the same type and default, and that a method taking the base type can read and set the shared fields on an instance of any of the three.